In Chart Option, the switch try does not go to the chart that comes next in Chart/Show's order. That order is charts first, then carousels. With charts VENDITE and COSTI and a carousel, trying the switch from VENDITE should land on COSTI. It lands on the wrong item, so the preview does not match what the show will do.

The method takes the current position from Cd.CurrentContent. It currently numbers items as carousels first, then contents, then "None", and its own comment admits this differs from the order Content() returns. A carousel label gets index i, and a content gets i + Cd.Option.Carousels.Count. Whoever steps to the next index probably walks the list in Content()'s order, which is contents, then carousels, then "None". The two orders disagree, so the switch jumps to the wrong chart whenever carousels exist.

The list itself is probably consumed elsewhere, so I match the index to Content() and leave the list as it is. Contents keep their raw index. Carousels are offset by Cd.Content.Count. "None" stays at Cd.Content.Count + Cd.Option.Carousels.Count, and only its comment needs rewording. The -1 fallback stays. A test should add two charts and a carousel, try the switch from VENDITE, and check that the edited name reads COSTI.